The disposal dialog figures the year's linear allowance by the article reference. When a reference has several acquisition lots, the allowance up to the disposal date mixes all of them. It should cover only the lot being sold, so the disposal's net value and gain come out right.

FrmCessionDialog has a public Reference string. It passes that string to dbo.DotationLineaire, along with the acquisition date, disposal date and start of the fiscal year. A reference can carry more than one lot bought the same day, so the function probably sums the depreciation of every lot. The net value after the year's allowance is then understated for the lot actually sold. Matching on reference plus acquisition date would still be ambiguous. The acquisition's IdOrigine is the only key that picks out one lot, so I am replacing Reference with an int IdOrigine and passing it as @IdOrigine. DotationLineaire itself probably has to change to take the id; that still needs a look.

FrmCessionTxtBox.Dialogue must set f.IdOrigine from the row's IdOrigine instead of Reference. This goes with its listing moving to remaining quantity from Cession, with the acquisition's quantity left as acquired. The dialogue test should insert a second lot of the same reference on the same date. It should then check that the allowance through 31 December still reflects only the 12000 lot.